Two lobby tests carry scaffolding they should not need. The bundle-download-failure theory takes a request count that is 1 in every case, so the parameter adds noise without saying anything. The quest-reward test finds the PvE quest object mid-test and overwrites its reward to be an item. The shared scene setup should describe that quest's item reward itself, so tests read as plain user actions and other tests see the same reward data. The behaviour the tests check stays the same.

In AMapWhoseBundleFailsToDownloadIsNotLoaded, each InlineData passes a requests value of 1, and the test compares it with empty.Requests.Count. Since no case ever differs, I drop the parameter and use Assert.Single(empty.Requests). That says what the test means: a failed bundle download makes exactly one request to the empty server, with no retry, and the Lobby scene stays put with no LoadingScreen. The three click paths (boss, PvE, missions) stay as they are.

The quest test is the bigger smell. After claiming the boss reward, it runs GameObject.Find("Quest_KillPVE"), gets the QuestItem, and sets ItemType, idItemReward and QuantityRewad to Item, 21 and 2 before clicking Get_click. That ties the test to a scene object name and hides the fact that the fixture table really gives eKillPVE a Gold reward of 300. I'd rather fix the data where it lives. In the Scenes quest table, the Survivor quest becomes an Item reward with quantity 2. The builder also sets idItemReward to 21, which is BulletClips in ShopData, for each quest item. For Gold and Gem quests, that field is probably ignored, but I want to check how the claim path reads idItemReward to be sure. I also need to check that no other test relies on Survivor paying 300 gold.

The test should still pin down that claiming the PvE quest leaves role 21 with an Attrib.Count of 2 both in DataManager.Instance.User and on the server for "tester". The boss quest should still give 25 gems and show "Gems x5", so the fixture change must not disturb the other rewards.